Logging in to the VPWS service sends the user name, password hash, client name and version as query parameters on the login address. That is true of both the blocking Login call and its callback-based variant. Those values end up in request addresses and in server access logs. Login should send them in the request body instead, for both variants, while responses and error reporting stay as they are. The blocking login also should not wait for the very long timeout used for large uploads. A stuck login should fail within a reasonable time.

Both login paths build a NameValueCollection holding the credentials plus "client" and "version" from _CreateVersionString. The synchronous one hands it to _SendGetRequest against _ServiceUri + "/login.vpws?". The asynchronous one hands it to _BeginSendGetRequest. Either way, every argument is encoded into the address, and that is why it shows up wherever the request line is recorded. The server already accepts a POST for other calls, and _SendPostRequest already exists and writes the collection as a form body. For the blocking call, the simplest move is to switch to that helper.

_SendPostRequest hardcodes Timeout = 2000000 ms, which is reasonable for bulk writes but far too long for a login. I'll add an optional timeout parameter that defaults to the current 2000000, so existing callers behave exactly as before, and have login pass 20 * 1000.

The async side has no POST counterpart, so I'll write _BeginSendPostRequest alongside _BeginSendGetRequest. It will reuse _GetResponseCallback and GetRequestData, so response parsing and error mapping stay shared. It should not duplicate the string building inline: calling _CreateRequestString with an empty prefix and encoding the result as UTF-8 should give the form body. I still need to check that the helper escapes values the way a form body expects. The request gets the same settings as the sync POST: form-urlencoded content type, KeepAlive, DefaultCredentials and ContentLength. Opening the request stream can fail before any response exists. If GetRequestStream throws a WebException, I'll call the handler with ErrorMessage code 100, "Connection failure", and return, so the caller still gets a callback instead of an exception. Writing the body synchronously blocks briefly inside the "async" call. A login body is tiny, so I accept that rather than chaining BeginGetRequestStream. The trailing "?" on the login URI is left alone; with an empty query it should be harmless.

Tests should check how the request actually goes over the wire, not just that login succeeds. The existing login tests can capture the fake service's log in a StringWriter and assert that it contains "POST /login.vpws 200". The sync test and the callback-based test both need this, alongside the existing checks that login has no error, the connector is logged in, and later calls such as GetProfile still work on the session.